Several services resolve storage and registry dependencies (ITechnologyConnectorRegistry, ISystemStorage, ICredentialStorage, IResourceScanStorage, ITaskPipelineStorage, ITechnologyStorage, and similar) at the Load run level. This is too early. Those providers are likely not ready yet, so startup can fail or end up with unusable references. Consumers should receive these dependencies only once the providers are actually available.

In the scanner task service, technologyConnectorRegistry, systemStorage, credentialStorage, resourceScanStorage, taskPipelineStorage and technologyStorage are all marked InjectedService(RunLevel.Load). So is every other field in the class, including applicationConfiguration, threadCreator and claimCache. The storage-backed services and the connector registry probably are not fully available until a later phase. Asking for them at Load forces an ordering they cannot meet. I am moving only those six to RunLevel.Startup and leaving the infrastructure services at Load. I will not move the whole class, because the others are fine early and shifting them could upset ordering elsewhere.

This is not only a scanner problem. The same storages and the registry are injected at Load in many other services: analyzers, account services, M365 resolvers, mssql services, the AD controller plugin, and others. Each of those has to move to Startup as well, or the early dependency is still there somewhere. I still need to check any code that uses these fields during Load-phase initialization, since they would be null at that point. Tests should confirm each class starts up with the fields resolved after Startup, and that nothing reads them earlier.